The device host command line reacts badly to wrong input today. An unknown device tag crashes it with an exception. A value that does not convert to the parameter's type is not refused cleanly. A read whose quality is failing can print the engine's default value as if the device had given it. Each case should instead print a single line that says what was refused and why, and exit with code 1. Octet-string reads should print in hex.

At present `Run` switches on the command and calls `ModelFactory.Create<IOnlineDeviceView, DeviceSpecifier>` with nothing around it. A tag the client has no view of, such as PT-999, therefore ends in a `ModelCreationException` escaping as a crash. I plan to wrap the switch and catch that exception from the client implementation assembly, which probably needs an extern alias to reach it. The catch prints "PT-999: refused, the client has no online view of it …" and returns 1. `Read` checks only `IsSuccessful` on the parameter and on the value. A value can pass that check and still carry a failing quality, for example `HostDefaultValue` on PT-101's view parameter `__manufac_id`, which has no block, and then the default gets printed. I am moving the read into a `TryRead` helper that also looks at quality and writes one failure line. `Write` needs the same treatment, with a refusal line for text that does not convert, such as "2024-02-30" for a DateTime.

The test should pin down exit code 1 and the exact single-line shape for each of the three cases. It should match the parenthesised detail by pattern, not by exact text, because that part comes from the engine. It should also check that `analog_input_block_0/__tag_desc` reads as 32 hex bytes. CdbHost and CommonBootstrap get the same one-line refusal on bad arguments.